Two things in the weapon tests need to change. First, the wounded bug now stands between a new player and the start sword, and the sword can only be taken once his story has played out. The weapon tests that pick up the bamboo blade must go through that story the way a player would. Second, a leaf that was already taken can lose its taken state when a different leaf gets registered before the taken leaf's area has been shown. Taken leaves must stay taken and untaken ones must stay free, and a test should cover this.

Two weapon tests start at home, wait for the bamboo blade to land, and then walk straight to it with WalkTo and pick it up. That no longer matches the game. The wounded bug is placed in the player's path to the sword, and playerCanGrabStartWeapon stays false until his story ends, so a direct walk either gets stopped by the talk or reaches a sword that can't be taken. The npc tests already get into his range by walking forward with "W" where they used to use "S"/"A", so I'll do the same here.

I'll add a small helper that finds the WoundedBug NpcText in Scenes.NpcTexts. It asserts that holding "W" makes the story active within 300 frames, then taps E on every third frame, for up to 900 frames, until the story is no longer active, and asserts that it ended. I tap E instead of holding it because advancing text probably needs fresh presses. I considered setting playerCanGrabStartWeapon directly, as an older movement test did, but that skips the path I want these tests to exercise. Both sword tests call the helper after the blade lands and before walking to it. The later WalkTo then starts from wherever the talk left the player, which should still be within reach.

For the leaves, the scenario is a save placed in area 3, entered from the Right, with leaf index "1" in leafCurrencyIndexGrabbed and one blue leaf counted. Pressing the debug "B" registers a leaf in that area before the meadow has ever been shown. The test then walks "A" until the current area is Scenes.Areas[1] and checks three things: leafBlue is grabbed, and neither leafGreen nor leafRed is. My guess is that the grabbed state is matched by an index handed out at registration, so an early registration can shift which leaf index "1" refers to. I still need to look at how LeafCurrency registers and restores that state before fixing it.

The test has to pin down both directions, so that the taken leaf isn't released and the wrong leaf isn't marked taken. The 60-frame pauses give the debug leaf and the new area time to settle before I assert anything.